The app's project folder is being renamed from "003_MidaTo" to "MidaTo". The tests still search for the old folder name to find the app's resources, so they will fail to find strings.xml. They should find the app under its new folder name.

The test EveryKeyTheCodeTranslatesAndEveryStringOrLabelALayoutNamesHasAStringResource starts at AppContext.BaseDirectory and walks up through parent directories until it reaches one that contains "003_MidaTo/src". It then treats "003_MidaTo" as the app root and loads Resources/values/strings.xml from it. Once the folder is renamed, that loop never matches. It has no null guard, so dir.Parent eventually becomes null and dir.FullName throws. The test crashes instead of failing with a clear message.

The fix is to use "MidaTo" as the folder name in both the search condition and the app path. The Text helper in another test file does the same upward walk for strings.xml, so it needs the same rename. I could share one lookup helper between them, but for now I'm keeping the change to the folder name. The project and solution files probably reference the old path too and still need a look. The test should pass once it loads strings.xml from the renamed folder.